The Delete*Command classes in the DataModel commands namespace take the wrong DTO interface in their single-argument constructors. DeleteDesignCircuitCommand, for example, asks for an ILogEntry where it should ask for the DesignCircuit it deletes. Its DesignCircuitBreaker criteria also names a parameter that doesn't match the breaker's foreign key. Each command should accept the entity it deletes, and its SQL parameter names should be consistent.

Right now DeleteDesignCircuitCommand's source-only constructor takes an ILogEntry. Its summary still calls it "a proper parent", which looks like leftover template wording. The same mismatch appears in sibling commands: DeleteLogEntryCommand takes ILogEntryType, DeletePanelOwnerCommand and DeleteCircuitOwnerCommand take IUser, and DeleteInsulationKValueCommand takes IInsulationType. These constructors build their SQL from the command's own key filter and not from a parent relation, so the parameter should be the entity itself: IDesignCircuit here, with IDesignCircuitBreaker, IPanelOwner and the others to match. I'll also reword the summaries and comments that say "parent" to name the entity, or to say "key-only".

The _whereDesignCircuitBreaker criteria currently binds @CircuitID against DesignCircuitBreaker.DesignCircuitID. I'm renaming it to @DesignCircuitID so the name matches the column, and updating the DesignCircuitBreakerCriteria doc to say the same. Whatever supplies parameter values for this criteria probably keys on the name, so I need to check that it provides DesignCircuitID. Callers that currently pass the wrong interface will stop compiling and have to be fixed. A test should construct each command with its own DTO and confirm that the generated SQL and bound parameter names match.